Writing to a DataBufferStream fails once the write position reaches the end of its underlying buffer. Callers that build data sequentially must size the buffer exactly in advance. Write8, Write16, Write32 and Write64 should make room as needed, so that sequential writing just works.

Today each fixed-width write hands the value to `_Buffer.Write8`/`Write16`/`Write32`/`Write64` at `_Position` and then advances the position. Nothing checks whether the bytes fit. A stream that starts small, or empty, cannot be appended to, and the failure probably surfaces as an out-of-range error from the buffer itself. The fix belongs in the stream: before each write, if `Available` is below the width being written, resize the buffer to `(Length - Available) + width`. That is the current write point plus the bytes needed. I grow to exactly what is needed rather than doubling. That keeps the length equal to the data actually written, though many small writes may resize often.

Some things still need a look. `Resize` must keep the existing contents. The `Buffer` property used for the resize should refer to the same object as `_Buffer`. `Available` should really mean length minus position. Other write paths on the stream, such as byte-array writes, probably need the same growth. A test should write past the end of a small or empty stream with each width, then check the resulting length, the position, and that earlier bytes survive.